The desktop app no longer builds against the current core library. The uninstall result dialog, and several other places in the app, still refer to outcome names, members and signatures that the core no longer uses, so the whole solution fails to compile. I want the app brought back in line with the core's current contracts without changing what users see: the same success ring and the same result wording for each uninstall outcome. This matters because nothing can ship or be tested until the app compiles again.

The result dialog code switches on `UninstallFlowStatus` using `Succeeded`, `StillInstalled` and `StartFailed`. These appear in the condition that decides whether the success ring is shown, in `Describe`, and in the switch that builds the detailed text. The core enum now names those outcomes `Removed`, `StillPresent` and `UninstallerFailed`, and the telemetry mapping already uses `StillPresent`. So the app fails to compile, not because the logic is wrong but because it names members that no longer exist. `LockersFor` also takes a non-nullable `string` failure reason, while the value passed in is probably nullable now. The fix is to rename the references and make the parameter `string?`.

I am keeping the work to renaming rather than rethinking the messages. Each old name maps one-to-one onto a new one, and the text users read should stay as it is. That includes "the uninstaller could not be started" for `UninstallerFailed`, even though the new name sounds broader. Rewording it is a separate decision. `LockersFor` already returns an empty list, and makes no process lookup, when no locked path can be pulled from the reason. So a nullable parameter fits that contract, as long as the body treats null the same way as an unparseable reason. I need to check that it does.

One edge case deserves care. Both switches end in a discard arm (`status.ToString()` and "Unknown result."). A misnamed member is caught by the compiler, but a core status with no matching arm would quietly fall through to those generic strings. I should confirm that every current enum value has an explicit arm. The ring condition keeps its shape: show the ring only for `Removed` when the quarantine report is null or succeeded, and treat a null report as zero leftovers.

The same alignment is needed elsewhere in the app. `MainViewModel` needs its status comparisons and the progress runner's parameter name updated. The Windows apps dialog uses `AppxUninstallStatus`, the leftover item view model uses `Confidence`, the settings preview uses the record property names and `RegistryHive`, and `ReviewLeftoversAsync` now returns a nullable result. Tests should pin down three things: each `UninstallFlowStatus` value maps to its intended short description and detailed sentence; the ring appears only for `Removed` with a null or successful report; and `LockersFor` returns an empty list for a null reason without doing any process lookup.